The pipeline heat-loss calculation reads the inlet temperature in kelvin, even though the variable that holds it is named in degrees Celsius. This skews the outlet temperature that is reported for a line. The inlet temperature should be taken in Celsius, so that a line that enters at 60 C and runs through 4 C sea cools along the expected exponential curve.

Right now `temperature_degC` is filled from `PipelineTemperature` with `ToDouble(QUnitID.Temperature_Kelvin)`. A comment admits that the name is wrong. An inlet of 60 C therefore comes through as about 333, and whatever later uses `temperature_degC` gets a value off by about 273. That probably includes the flow heat-capacity evaluation at the inlet. I could rename the variable to say kelvin, but the name, the comment and the other inputs all point to Celsius as the intended unit, so I am correcting the unit instead. The misleading comment goes away with it. I still need to check that every downstream use of `temperature_degC`, including the comparison with the environment temperature, expects Celsius and has not been quietly compensating for kelvin.

The test should build an insulated offshore oil-only line: 20 km of 10 in pipe, 10,000 bbl/d of 850 kg/m3 oil, inlet at 60 C, sea at 4 C. It then runs `HeatLoss.Calculate`. The expected outlet is 4 + 56·exp(−UA/C), with C taken from `GetHeatTransfer_Btu_hr_F` at 60 C and U from `GetHeatTransferCoefficient_Btu_per_hr_per_ft2F`. The assertion reads `PipelineTemperature` back in Celsius and compares the two to 6 decimal places.